When saving user settings fails, the app still shows the "ChangesSaved" toast, so the user believes the settings were persisted when they were not. The failure's error message should appear in the toast instead. The changes should still stay in memory.

Right now ExecuteSave validates first. On success it applies the language through ApplicationService.InitializeLanguage, commits with Item.EndEdit, and awaits IUserSettingsService.Save inside a try block whose catch is empty. Any exception from the save is therefore swallowed. The code then updates the lock timer and shows Resources.GetString("ChangesSaved") whatever happened. The in-memory state is already committed, so only the feedback is wrong. I don't want to rethrow, because this is an async void handler and an escaping exception would probably crash the app or go unobserved.

I'll catch the exception as Exception, keep its Message in a local that starts out null, and have the toast show that message when it is set, falling back to "ChangesSaved" otherwise. The lock-timer logic still runs after a failed save, and I'm leaving it alone. The doc comment needs to describe the new behavior. A test should make Save throw and check that the toast shows the exception message and not "ChangesSaved", and that Item keeps the edited values. A second test should check that a successful save still shows "ChangesSaved".